In the delimited-file preview, a field that is split across two consecutive calls to the line-writing method ends up as two separate cells. The tail lands in the next column and pushes every following value in that row one column to the right. The preview should put the pieces back together into one cell, so the table matches the source file.

Today, when the writer reaches the end of a token batch with a non-empty `value` still pending, it adds that text as a new cell to the current row in `_valuesMatrix`. The next call then starts from scratch: `value` is empty and `numberOfTokenInLine` is 0. The continuation therefore becomes a new cell instead of finishing the old one. Column counting is also off, because the counter ignores cells already in the row. I want to remember that the last cell is still open, and when the next call arrives, pull that cell back out as the starting `value` and set `numberOfTokenInLine` to the row's current cell count. Re-parsing or buffering whole rows would mean reshaping much more of the writer.

The flag has to be cleared as soon as the open cell is reclaimed, so a second batch can reopen it without duplicating text. Lines that end on a delimiter or a newline should not leave the flag set. I still need to check that the newline path advances `_rowIndex` without touching the flag, and that `_rowIndex` always points at an existing row when `ElementAt` runs, including the first call. A test should write one field across two calls, then check that the row holds one joined cell and that the later columns sit in the right positions.